The test harness answers every message box with the same single reply, so a test cannot script different answers to successive questions in one flow. Closing the menu with pending notes asks two questions in a row, and we need to test mixed answers (No then Yes, Yes then Yes). That would confirm the app stays open or closes exactly once, without asking again.

Today the timer hook that finds an open message box records its text in Mensagens and sets janela.DialogResult to RespostaMensagem. The reset done for each new database puts that back to OK. Because both questions come up modally inside a single menu.Close() call, the test cannot change RespostaMensagem between them. So a "No to the pending notes, Yes to quit" case cannot be written at all. I'll add a static Queue<DialogResult> that the hook dequeues from in order. When the queue is empty, it falls back to RespostaMensagem, so existing tests keep working unchanged. The reset must clear the queue so leftover answers don't leak into the next test. I should check that System.Collections.Generic is already imported there.

The fallback also gives a safety net. If the closing questions reappear after Application.Exit, with RespostaMensagem set to No, the extra prompts get No and show up as extra entries in Mensagens. The test should assert that No/Yes leaves the menu open with both questions asked. It should also assert that Yes/Yes disposes the menu and shows each question only once. That second check pins the FormClosing fix: it returns early on CloseReason.ApplicationExitCall and calls Exit only when the close isn't cancelled.